The record classes that the builder generates no longer match the DB4 library. SetByteArray, SetEmpty and Initialize now take their stream, reader, writer, version, length and data-buffer arguments by ref instead of out, and generated code that still passes out fails to compile. The generated array accessors also write field types as text. DB4RecFldType has several names for some values, so the generated code can use a different spelling from one run to the next. Generated classes should compile against the current signatures and always name a field type the same way.

The generator writes IDB4 members into the generated class, and only when the compiled class does not already declare them. SetByteArray and SetByteArrayNxt first copy nRecLth into _DB4Rec_nRecLth. They then call LANNOLOR.DB4CLR.DB4.SetByteArray and pass _DB4Rec_ms, _DB4Rec_br, _DB4Rec_bw, _DB4Rec_nVerN and _DB4Rec_baDataRecord as out arguments. SetEmpty and Initialize do the same with DB4.SetEmpty and DB4.Initialize, and they also pass _DB4Rec_nRecLth as out. The library signatures of these three methods are changing to ref for those parameters. C# requires the modifier at the call site to match the declaration, so every generated class would stop compiling until the emitted text changes too.

The fix for this part is simply to emit ref wherever the emitted text now says out. I keep every argument, its order and the prealloc overload used by SetByteArrayNxt as they are. All of these arguments are fields of the generated class, so they are always definitely assigned and ref causes no new compile error on that side. Inside the library, SetByteArray can still pass its ref parameters on to SetByteArrayHelper as out, so the helper does not need to change. Initialize's own call to SetEmpty has to switch to ref along with the generator. Hand-written classes that already declare these members and call the library with out will also break. That is outside the generator, and it still needs a look across the project.

The second problem is in the property generator. It builds calls such as GetArrayVals, GetConstArrayVals and SetArrayVals, and it formats the field type into "LANNOLOR.DB4CLR.DB4RecFldType.{1}" from fgi.type. Formatting uses Enum.ToString. When an enum declares more than one name for the same value, which name ToString returns is not specified. The emitted code still compiles either way, but the generated text is not stable and may pick a spelling that nobody expects. I want the name the value was first declared under.

I plan a small static helper on DB4RecBuilder, FldTypeName, and the property generator calls it in place of fgi.type at each of those format sites. The helper walks the public static fields of DB4RecFldType and returns the name of the first one whose value equals the type. I could instead hard-code a switch that maps each value to its preferred name, but every new alias or new member would then need the same edit by hand. I could also use Enum.GetName, but it has the same unspecified choice among duplicates as ToString, so it does not solve the problem. Reflection follows the enum as it is declared. The helper relies on GetFields returning fields in declaration order. The runtime does that in practice but the documentation does not promise it, and I will note this in the comment.

For edge cases, if no field matches, for example for a value that was cast from an undefined number, the helper falls back to ToString. The emitted code is then no worse than it is today. The BooleanString special case in the setter already writes the literal name, and the switch statements compare enum values, not text, so those paths are unaffected. Because the helper goes through reflection on each call, it adds a small cost per generated field. That happens only while code is being generated, so it is acceptable.

A test should generate a class whose fields use a DB4RecFldType value that has an alias. It should check that the emitted accessor text contains the first declared name, and that the result is the same across runs. It should also compile the generated class against the library and check that SetByteArray, SetByteArrayNxt, SetEmpty and Initialize build and still fill the streams, length and data buffer as before. The new example program that adds, reads and iterates records gives a quick end-to-end check of the library side.